After a user signs in, the app goes straight to Files even when the first-run Setup has never been completed. If Setup has not been run and no download folder has been chosen, signing in should lead to the Setup wizard first. Files should become reachable only after Setup has finished. Separately, the toast shown when a password change fails should just say the password was not changed.

In the settings state, "SetupRun" and "DownloadPath" are already read and written through storage. Nothing, though, lets the app-level router ask whether setup is finished. I am adding a small internal predicate to the settings state. It returns true only when storage's "SetupRun" equals true.ToString() and "DownloadPath" is non-empty. A user who somehow has SetupRun set but no folder is still sent back.

The app update then handles a UrlChanged to a Files URL specially, when a login token exists and the predicate is false. In that case it navigates to Setup at SETUP_START instead of evaluating the URL. Checking the token keeps signed-out navigation unchanged. I am putting the guard in the router rather than in the sign-in handler, so it also covers any later navigation to Files before setup ends.

A test should sign in on a fresh core, dispatch UrlChanged to Files, and assert that the router history head parses to Setup page 0. While in this file, I am also shortening the failed-password toast to "The password was not changed", because a failure is not necessarily a wrong current password.